Cards on the game table can only be played by tapping. Players expect to pick a card up and drop it where it should go. Dropping it in the left or right hand, the backpack, or the discard/shop box should work. So should dropping a monster on the player to take its damage, a weapon held in a hand onto a monster, and a magic card onto the player, a table card or a held card. A drop that makes no sense should send the card back to its place. In the tutorial, only the cards the tutorial allows may be moved.

Today this part of the controller only reacts to taps and to finger-down on special cards. Nothing handles a drag gesture, so a card cannot follow the finger and cannot be resolved by where it is released. Most of the resolution logic already exists as coroutines: CoCheckPlayerHand for the left and right hand, CoCheckEquip for the backpack, CoCheckDiscard for the discard or shop box, and MoveSwordOnMonster for a held weapon striking a monster. The special cards each have their own Co-prefixed coroutine. The plan is to add one drag handler that reuses them rather than a second rule engine.

I will split the handler by gesture phase. On Started, I accept the card only under these conditions: canTap is set, it is tagged "card", its collider is enabled, and it sits in playCards or is leftHand, rightHand or equip. In tutorial mode it must also be cardAllowedToDrag or in cardsAllowedToDrag. I raise the card's sort layer, show its shadow, and store the finger offset and its original local x and y. A special or poisoned card held in a hand becomes activeMagicHand. On Updated, the card lerps toward the finger, and the highlight moves to whatever slot or card is under it. On Ended, I clear the highlight, clear cardTapedOn and set canTap to false. Then I classify the drop target as the player, a table card, or a hand/backpack slot. A target whose collider is disabled counts as no target.

For magic cards I do not want a long switch over every card type. Instead I keep two lists. One holds the specials that are played on the player, where selectedPlayCard becomes null. The other holds those that may also target a held card or the backpack. Every other special needs a table card. The coroutine is then found by reflection as "Co" plus the cardType, ignoring case. Every listed name needs a matching coroutine, and I still need to check each one. Otherwise the reflection call fails at runtime instead of refusing the drop.

One case has no coroutine: a monster dropped straight onto the player. I will write CoCheckPlayer, modelled on the damage a shield lets through in CoCheckPlayerHand. It moves the card to the player, fades and removes it, and subtracts its amount from health, clamped at zero. It updates damageTakenThisTurn while respecting resetDamageTaken, and plays the shake, floater, particle and hit sound (the android sound when that character is in use). It then despawns the card through the pool. It has to honour an active revive before deciding between CoPlayerDeath and CoCheckIfRoomIsComplete.

The edge cases are as follows. A monster must not be sold or discarded. A card dropped on itself does nothing. A held card only moves if it is a sword, a tamed card, or a bashed shield dropped on a monster. Whenever no branch starts a coroutine, canTap is set back to true. That is also the signal to run MoveCardToOrgPosition, so every refused drop ends with the card back in place and input unlocked. The drag gesture probably also needs to be wired up to this handler, and that needs a look.

Tests should deal a fixed daily deck and drag the cards. A shield in a hand should absorb a 3-point monster and become C/2 with HP unchanged. A monster of 4 dropped on the player should bring HP to 9/13. A potion kept in the backpack should heal later. The shop box should take a sword for gold but refuse a monster. A sword in a hand should kill or wound a monster.